When a batch rename hits a new name that is already taken, the run quietly stops halfway. Files renamed before the failure keep their new names, and the progress window gives no sign that anything went wrong. A failed run should restore the original names of the files already renamed, as an abort does, and the progress window should end as failed.

Today Process declares renameHistory inside the try, so the catch cannot reach it, and the catch is empty. Any exception is swallowed. That includes an IOException from fileInfo.MoveTo when the target exists, and the Add that throws when two files map to the same new name. The files moved so far stay renamed, and the progress form believes the run succeeded. There is a second problem: the history entry is added before MoveTo. If the move fails, the history holds a move that never happened, and an undo would try to move a file that is not there.

My plan is to declare the dictionary before the try and record the original full name before moving. I only add the entry after MoveTo succeeds, and still only when CopyToNewFolder is off. In the catch I walk renameHistory in reverse, File.Move each new name back to its old one, and rethrow so the progress form ends as failed. The reverse order probably relies on the dictionary keeping insertion order, which should hold since nothing is removed from it. A File.Move in the rollback that fails would hide the original exception, and I accept that risk. RenamedFileDictionary entries already updated for restored files still need a look. The test sets up hat, kick_01, snare_01 and a taken snare.wav with a rule that removes "_01". It should assert that progress.Failed is true and that the folder again holds exactly the original four files.